The type descriptor for the ArPackage object reference points at the type through a `V4xx.Interfaces` namespace. The reference types are reached directly under `torneTec.DomainClasses.Autosar.V4xx`, so the `typeof` should name the type there. That keeps the descriptor pointing at the right type.

The static `TypeDescriptor` getter builds its descriptor lazily on first read. It passes `typeof(torneTec.DomainClasses.Autosar.V4xx.Interfaces.GalroDorPackageObjectRef)` to the `TypeDescriptor` constructor, then sets the XsdName, QualifiedName "ArPackageRef" and Description. The interface and reference types probably live directly in `torneTec.DomainClasses.Autosar.V4xx` now, not in an `Interfaces` sub-namespace. If so, that fully qualified name no longer resolves to the intended type.

The fix is only to change the `typeof` argument to `torneTec.DomainClasses.Autosar.V4xx.GalroDorPackageObjectRef`. I'm keeping the full qualification instead of adding a using, so it matches the surrounding descriptor style. The XsdName, QualifiedName and description stay the same. The same one-line change already appears in other descriptors that used the `.Interfaces.` path, such as `IArrayValueSpecification` and the instance-ref descriptors. A test should check that `TypeDescriptor` builds without error and that the type it describes is `V4xx.GalroDorPackageObjectRef`.